When a user calls the ASMX web service methods, which run without a session, their directory groups come back empty. Rights and roles granted to one of their groups then do not apply to those calls. Groups should be read correctly for sessionless requests too.

The Groups property first reads the JSON list of group names from the session. It asks the directory through UserRightBLL.GetLDAPGroupForUser only when that value is empty, UserName is set, and _context.Session is not null. An ASMX request has no session, so the last condition fails and Groups stays empty. Anything that resolves rights through the user's groups sees no groups for those calls. I will drop the session condition so any request with a user name and no cached value asks the directory. I could give each web method a session instead, but that has to be done method by method and is easy to miss. This fix works in one place.

This relies on GetSessionValue and SetSessionValue tolerating a null session, and I still need to check both. The cost is one directory lookup per sessionless request, since nothing is cached for those requests. An empty UserName still skips the lookup. A test should check three things. A sessionless request with a user name returns that user's groups. A request with an empty user name does no directory lookup. A request that has a session reuses the value stored in it.